When a deep pass is kicked with a velocity that has exactly zero along the x or z axis, the resulting ball velocity becomes NaN and the ball misbehaves. Deep passes should work for any kick direction, with a zero axis simply getting no extra strength.

In GamePlayerState_DeepPass, the kick velocity override takes the base velocity and adds extra strength per axis. That strength is the distance from the player to lastAutoAimPosition, times distanceStrMultiplierX or distanceStrMultiplierZ. The sign comes from vel.x / Mathf.Abs(vel.x), and likewise for z. When a component is exactly zero, that is 0/0, which gives NaN. Adding it to vel then makes the whole velocity NaN. Straight passes along one axis are a plausible case, so this is a real risk.

I'll replace the division with System.Math.Sign, which returns -1, 0 or 1. A zero component then adds nothing, and nonzero components keep their current behaviour. Mathf.Sign is the nearby option, but it returns 1 for zero, which would push strength along an axis the kick doesn't move on. The comment needs updating to match. A test should cover a vel with zero x, zero z, and both nonzero. It should check that the result is finite and that the zero axes are unchanged.